In the gui_demo scene, tapping the Test Subject or Test Message text field and typing does not change its contents, so a sent notification never carries what was typed. Tapping a text field should let the player type into it, and the notification should send that typed subject and message.

The test harness drives the game through UnityPlayer.Frame, UnityPlayer.Tap and an UnityPlayer.InputText value. The gui_demo fields labelled "Test Subject" and "Test Message" probably show fixed text, or they ignore the keyboard input that follows a tap. The send button "Send 1/1 Notification With Vibrate SOS" then prints whatever the fields hold, not what the player typed. The fix is for the focused field to take its value from the pending input after a tap. I still need to look at how the player layer opens the keyboard and hands the typed text back to the right field. A hardcoded string in the demo would only fake it.

There are edge cases to handle. Each field has to keep its own text when focus moves from one field to the other. Text typed after the second tap must not overwrite the first field. The test starts from fresh prefs and runs one frame, then taps the subject field and types "Deer spotted", then taps the message field and types "Big buck", then sends. It asserts that the log contains "[notification] Deer spotted: Big buck". It also checks that both taps report they hit a field.